Several test classes switch the thread culture to invariant by hand, each with its own save, set, try and finally restore. In the geometry tests, the parse/print round trip of planes, points and vectors is wrapped this way inside a single test. That round trip only holds under the invariant culture. This repeated boilerplate is noisy and easy to get wrong, and any new test that forgets it can fail on a machine with a comma decimal separator. I want these classes to get the invariant culture the same way the core tests already do, with the manual culture juggling gone.

Right now `Util_ParsesWhatItPrintsAndIntersects` saves `Thread.CurrentThread.CurrentCulture` and sets it to `CultureInfo.InvariantCulture`. It puts the `UtilPlane.Parse`/`ToString`, `UtilPoint3D.Parse` and `UtilVector3D` round-trip assertions in a try block and restores the culture in a finally. The intersection and parallelism checks after it run under whatever culture the runner has. The same pattern appears in the transform, measure-points and mesh-tools tests. `CoreTestBase` already captures the current culture in a field and is `IDisposable`. Its summary says it pins the invariant culture. So the duplication exists only because these classes don't derive from it.

I'll make `GeometryTests` inherit `CoreTestBase` and drop the culture handling, along with the `System.Globalization` and `System.Threading` usings. xUnit builds a fresh instance per test and disposes it afterwards. That means the base constructor sets the invariant culture and `Dispose` puts the old one back, presumably, so it's worth a quick check in `CoreTestBase`. I prefer this to a shared static helper or a `using`-style scope object. The base class already exists for exactly this purpose, and a helper would still need a call in every test that someone could forget. Inheriting also means every test in the class now runs invariant, not just the wrapped section. For the intersection and parallel checks that should make no difference, since they don't format or parse text.

The other classes get the same treatment. In `MeasurePointsTests` and `MeshToolsTests` the try/finally stays, because it still does real cleanup: `MeasurePoints.Clear()` and `File.Delete(path)`. Only the culture lines go. In the transform tests the serialization can use the base's `Xml` helper instead of a hand-built `StringWriter`. The `CoreTestBase` summary mentions "the 001 tests", so it should be reworded to say it serves any test class built on it.

One edge case is a test that changes threads mid-run, for example through async continuations. The constructor's culture would not follow it. These tests are synchronous, so that's probably fine. The existing round-trip assertions are what pin this down: a printed negative coordinate must parse back to its value, and malformed strings must give null. They should pass under a comma-decimal runner culture without any per-test setup.